The tower generator reports a height one floor higher than what it actually builds, since the floor that failed to finish is counted. It can also append an empty placeholder entry to the block list. Height should equal the number of completed floors, and the list should hold only real placed blocks.

When the build loop ends, patro holds the floor that could not be finished. The comment says as much, yet vez.Vyska is set to patro, so a tower that completes three floors reports a height of four. There is a second problem. tmp keeps floor 1 apart and is appended to buffer only after the upper floors. It starts as an array of length one, and as a reference-type array it holds null. If floor 1 is never copied into tmp, that null probably lands in vez.Kostky through AddRange. Starting tmp as an empty array fixes that, and subtracting one from patro fixes the height.

I would rather correct the final assignment than change how patro advances inside the loop. The loop logic probably depends on patro naming the current floor. The edge case is a build where even floor 1 fails. Vyska should then be 0 and Kostky should contain no nulls. Tests should cover that case and a normal multi-floor build, checking that Vyska equals the count of completed floors.